Tidy the claim-info HUD code and settings dialog so the names say what they mean, with no change in behaviour. Tick-listener registration wraps methods in redundant delegates, the timer parameter is named unclearly, and the season switch handler and realtime bounds carry misleading names.

In the claim-info dialog, showing it calls RequestClaimInfoOfPlayerPosition once. It then registers two game tick listeners, one every 3000 ms and one every 100 ms. Each is passed as an explicit new Action<float>(...). That wrapping is noise, because C# converts the method group to the delegate type on its own, so passing RequestClaimInfoOfPlayerPosition and CheckComposer directly registers the same callbacks. CheckComposer's parameter is called t1, which hides that it is the elapsed delta time. I'll rename it to dt. The parameter is probably unused in the body, but I still need to check that before renaming.

The settings dialog has the same kind of problem. The season switch is wired to OnClockDialogLabelsEnabled, yet the handler only sets IsSeasonEnabled, so I'll rename it OnToggleSeason to match its siblings. The bounds for the realtime switch are called seconds, which misleads, so I'll rename them realtimeBounds. That rename covers both the AddSwitch call and the WithChild registration. Nothing changes at runtime. A quick check should confirm that the season switch still toggles IsSeasonEnabled and that the claim info still refreshes on schedule.